When a PDF form field's appearance stream is generated, the character spacing ("Tc") and the text positions ("Tm") are written with the machine's current culture. Under locales that use a comma as the decimal separator, this produces invalid PDF operators, so text renders wrongly or not at all. The output should be the same on every locale.

In the appearance-stream writer, the font size already goes through Converter_gm.ToString_gm(fontsize_pm, false). The charspace value and the line_px/line_py coordinates, though, are dropped straight into String.Format. That uses the current culture, so a float like 1.5 can come out as "1,5". A PDF content stream needs a period, so "1 0 0 1 12,5 30 Tm" breaks parsing. I'll send those three values through the same Converter_gm.ToString_gm call with false, which keeps the formatting consistent with the font-size line. I won't pass CultureInfo.InvariantCulture at these spots, because that would bring in a second formatting convention next to the helper.

The "{0} Tj" line takes linestr, which is a string, so it doesn't change. Other String.Format calls with numbers elsewhere in this file probably have the same issue and still need a look. A test should set the thread culture to a comma-decimal locale such as de-DE, build a field with fractional charspace and padding, and check that the Tc and Tm operands use a period.